Stock, order-state and invoice uploads through a selling-platform connector such as Shopware 6 do nothing today. The synchronizer never links its upload commands to the connector's commands, and the connector has no way to report results back. Synchronizing should actually push stock and order states to the shop and report per-item success.

The synchronizer's constructor only stores the connector and the UrlRequired flag. It never creates its CommandUploadModifiedStock, CommandUploadModifiedShippedState or CommandUploadInvoice. The Spc command classes wrap the connector's commands, but until now they have had no constructor that takes the connector command, so _ConnectorCommand has stayed unset. So I build each wrapper from the matching connector command, and I set IsBeta where the synchronizer has a beta flag. I also pass the synchronizer in so the wrapper can reach it. I give the connector an SpcFrameworkCommandProxy so it can return its results through it.

A connector may leave any of its commands null. In that case the synchronizer command stays unset, and I don't wrap null, so the synchronizer reports that the upload is not supported. Invoices have no beta flag. Tests should check three things. A connector without an invoice command leaves CommandUploadInvoice null. A connector that has one gets a wrapper pointing at it. IsBeta matches IsUploadModifiedStockBeta and IsUploadOrderStateBeta.